The tests of the sales screen's dialogs cover taking a held order back, but not holding an order again once it has been recalled and changed. When a cashier recalls "Table 4", edits it and holds it again, the order should keep its reference and the same hold identifier, and it should hold only the current lines, not the old ones too. Without a test, a regression here could duplicate or lose held orders.

The existing test in this class seeds held lines and checks that taking the order back gives the right products, quantities and customer. Nothing checks the other direction. When HoldOrdersModel.HoldOrder gets the uuid of an existing hold along with a new set of tiles, the stored hold should be replaced, not added to. I'm adding a test rather than changing HoldOrdersModel. The boolean arguments I pass (null, false, null, true, false) probably choose the "hold again" path. I still need to check their meaning in the model's signature before I trust them.

The test seeds one active HoldOrders row: uuid holdUuid, reference "Table 4", Pizza quantity 2. It then holds again under holdUuid.ToString() with one Cola tile of quantity 3, starting from an empty ref uuid. The assertions fix four things. The call returns true. Exactly one row remains, so the Pizza line is gone rather than left or copied. The ref uuid comes back equal to holdUuid. The row keeps "Table 4" even though the tile carries no reference. Comparing the four values as one object array gives a single clear failure message. If the model marks old lines inactive instead of deleting them, the single-row assertion will fail. In that case the test should filter on IsActive, and I'll check which behaviour the model has. The class summary also needs to mention holding again.